When a remote core partner is added, its configuration does not record when that happened: a fresh entry has an empty creation date. Each new partner should get its creation time in UTC, so partners can be ordered by age, with entries stored earlier counting as the oldest.

RemoteCoreConfiguration already carries a serialized CreationDate, but nothing gives it a value when an instance is built. A new entry therefore holds default(DateTime), which is indistinguishable from an unknown date. The simplest fix is a parameterless constructor that stamps DateTime.UtcNow. That way every code path that creates a partner gets a date, and I don't have to find and patch each call site. I use UTC to match the UTC timestamps used elsewhere in the replication contracts, and the setter stays public so an explicit value can still be assigned.

I also add a small CreatedDate() accessor with a doc comment that states the rule for old entries. Entries stored before this field was kept probably come back from deserialization without creationDate. As far as I know, data-contract deserialization does not run the constructor, so those entries keep DateTime.MinValue and naturally sort as the oldest. I should confirm that in a test. Tests should pin down three things: a new instance has a UTC CreationDate close to the current time, deserializing data without creationDate yields MinValue, and a round trip preserves a stored value.